The copy-working-times page opens its three database connections with the connection helper's default settings: the one that lists people, the transactional save, and the second connection used to look up names while a reader is open. The overtime/leave carry-over page is getting the same explicit settings. These pages should open connections the same explicit way, with a short timeout value and the extra option set. That keeps their behaviour consistent and predictable when they run against a test database.

Right now every connection in SubPage_Arbeitszeiten_Kopieren comes from MakeNewSQLConnection with only server, database, user and password. That covers the person list that excludes the source PersNr, the connection in btnSave_Click that immediately begins a transaction, and SQL2, the extra connection opened because the first one is busy with a reader. All three rely on whatever the helper does by default for its remaining optional parameters. The code uses each connection right away, running ExecuteReader or BeginTransaction without an explicit Open. So whatever the helper returns has to be ready for use under those defaults.

I am passing 5 and True as the two trailing arguments on all three calls. SubPage_UrlaubÜberstunden gets exactly the same arguments, so the pages share one convention. The 5 is probably a timeout and the True some connection behaviour flag. I still need to check the helper's signature to confirm what each parameter means before relying on it. I am deliberately not changing the helper's defaults. That would silently alter every other caller in the project. Making these call sites explicit keeps the change local and easy to review.

All three connections in this file need the change, including SQL2 inside the reader loop. Otherwise the name lookup during the save would run under different settings from the transaction around it. The SQL text, the parameters, the rollback-on-error path and the grid refresh after save stay as they are. For testing, the new page-level tests drive other pages against a prepared database. A similar test here should copy working times from one person to another and check that the rows arrive. It should also check that a failure rolls everything back and that the source person is not offered as a target.